Comparing two expression trees that have the same number of variables wrongly reports them as different, even when they use the same variables and produce the same truth table. Equivalent expressions over the same variables should compare as equal, so equivalence checks give correct answers.

In compareTo, when both trees have the same variable count, the result is getVars().Equals(aTree.getVars()) combined with a truth table comparison. getVars returns an ArrayList, and ArrayList.Equals is plain reference equality. Two different trees probably build separate lists, so the check is false even when the contents match, and the whole comparison fails. The branch for different variable counts reduces both truth tables and compares only those, so it avoids the issue.

I'll add a small private static helper that checks the counts and then compares the elements pairwise by position with Equals. Order matters because a truth table's columns depend on variable order. I won't sort the lists or use set semantics: reordering would change what the truth tables mean unless the tables were permuted too. A test should build two separately parsed trees over the same variables in the same order and expect true. It should also expect false when the variables differ.